The enum in VeriServisleri that identifies integration types (EFatura, EIrsaliye, EMustahsil) has a name whose meaning is unclear. It keys EFaturaAyariDic and selects credentials and user information for each web service, so its name appears across the e-invoice, e-dispatch and e-producer-receipt screens. The type should be named plainly for what it represents, an integration type, and every caller should use the new name. Behaviour must not change. The values saved to and read from the efaturaayari table must stay the same, so existing branch settings still load.

The GB label lookup calls VeriServisleri.IxviviasyonTur.EFatura in several places. It uses it to check SeciliGBEtiketi, to get Authentication through AuthenticationDondur, to fill KullaniciBilgileriValue through kullaniciBilgileriDondur, and to reselect the stored label in cbGBEtiketleri. The e-dispatch settings, the tax-number lookup, the e-producer invoice list and the e-invoice settings loader also key on this enum. The type's name is unclear and does not say what it is. I am renaming it to EntegrasyonTur, which states the purpose, and updating every reference in this file and the others to match. The members EFatura, EIrsaliye and EMustahsil keep their names.

I am renaming only the type. The efaturaayari entity property and the database column both stay ixviviasyonTur, as does the dtIxviviatorlar table variable. Renaming the column would mean changing the schema of stored data, and that is a separate job. Because the members keep their names, ToString still produces "EIrsaliye". The save path writes that string, and the string literal used to filter the branch's existing rows in that same save path still matches it, so existing rows are found as before. I am updating the comment beside that literal so it names the new type. I considered leaving the old name in place as an alias, but a C# using alias works per file and would keep the unclear name alive. A full rename lets the compiler catch any reference I miss.

Other files outside these screens probably use the type as well. The compiler will list them. Anything that refers to the type name as a string, for example through reflection or in serialized data, would not be caught that way and still needs a search. To confirm the change, the solution must build with no remaining references to the old name. Saving and reloading the EIrsaliye and EFatura settings for a branch must round-trip the same ixviviasyonTur value. The GB label query and the ContainsKey checks on EFaturaAyariDic must behave as they did before.